The code that builds and parses device frames in this file has picked up a lot of clutter. It has casts that do nothing, such as byte to int for array indices or byte to byte. Locals are declared as null or zero and assigned on the next line. Some temporary variables only copy a parameter or a list. `getUserPresetsData` has a misspelled parameter, `grouop`. All of this makes the byte-layout logic harder to read and review. I want it tidied so the intent is obvious, and every frame and parsed value must stay exactly the same.

This file mostly assembles small byte arrays for the device and reads them back. That includes the EQ frame in `sendCMD_EQ`, the HPF/LPF data, the gain and delay payloads, and the user preset arrays. Reading it, most of the noise is casts that change nothing. `(int)Lay` and `(int)group` are applied to byte parameters used as indices into `m_chEdit`, and byte-to-int widening is implicit anyway. `(double)fIndex` converts an int for `p.Freq`, which C# does on its own. `(byte)group` and `(byte)FinalConst.GroupValue` are stored into byte slots. Given how `GroupValue` is used, it is probably already a byte, but I should confirm that, because the assignment only compiles without the cast if it is.

The second kind of clutter is split declarations. `CHEdit tempEdit = null;` is overwritten before any use in `iRead_user_recall` and `iReadCurrentScene`. `byte filter = 0;` is followed by a reassignment. `int ld = mdelay;` in `sendCMD_Delay` is just an alias for the parameter. `copyToOtherUnit`-style code builds a `List<byte>`, allocates an array and calls `CopyTo`. All of these fold into a single initialization, and the list copy becomes `ToArray()`. In `iRead_user_recall`, `data.Count<byte>()` calls the LINQ extension on a `List<byte>`. It returns the same value as the `Count` property, so the property is the natural choice.

I am deliberately not restructuring anything beyond that. The index arithmetic has real protocol meaning and the comments document it: `data[7] / 16 - 1` for the layer, the group at `count - 3`, the frequency split by `/ 100` and `% 100`, `72 - eq_gainindex`, and `filter + 3` for non-zero filter types. I leave it exactly as it is. The wrap-around behaviours the comments describe stay untouched. Those are the high delay byte wrapping above 25599 and the byte cast on the layer. The `isValidChannel` guard in `iRead_user_recall` also stays where it is. Apart from the `Count` call, the only change there is that `tempEdit` is declared at the point where it is assigned.

Some cast removals depend on field types, and I need to check each one. `eq[15] = ...eq_qfactorindex` without a cast compiles only if that field is a byte. `byte filter = ...eq_Filterindex` needs `eq_Filterindex` to be a byte, which the factory code's `(byte)` assignments suggest. The `(byte)` around `eq_Filterindex + 1` and around the `eq_freqindex` arithmetic must stay, because those expressions are int. The rename of `grouop` to `group` in `getUserPresetsData` changes the parameter name, so I should search for callers that use named arguments. Positional callers are unaffected. The same style of cleanup is happening in the neighbouring sender, factory and socket code, so the conventions should match across them.

The main risk is a silent narrowing or a changed overload. Removing a cast could move a call to a different overload, or change integer division to floating point. I checked the spots where that could happen. `Send_Data` still receives the same byte arrays. Divisions still operate on ints. `p.Freq` gets the same numeric value.

A test should pin the exact bytes down. For a few `m_chEdit` states, including filter index 0 and non-zero, gain indices at both ends, and frequencies like 1234, it should compare the `eq` buffer after `sendCMD_EQ` and the HPF/LPF `HLPData` against values captured before the change. It should confirm that `getUserPresetsData` returns the same sequence as `getChanelSenceData(...)`. It should check that delay 1234 still produces 12 and 34 followed by the group. It should also feed `iRead_user_recall` a frame with an invalid layer or group and verify that it still returns without touching state.